The controller version thresholds ("1.20", "1.10"), the previous-version model string, the "Ver " label prefix and the selection highlight colour are written out as literals in many places across the project. When one of them changes, every copy has to be found and kept in step, and a missed copy leaves screens and saved data inconsistent. Each value should have one shared definition.

In this file, Global.VerCompare checks Ctrl_Version against the literal "1.20" in two places. One check disables FormCommon.ComboBoxForcedStop. The other decides whether the VERSION_UNMATCH_WARRNING format gets the previous-version caption or "Ver " plus the version. Elsewhere the same "1.20" comparison decides whether FORCED_STOP is written to XML, which items are listed, and whether the forced-stop value is pinned to 0. Those comments stress that the load and save checks must change together. "1.10" and "DCC0241X-AZ" are assigned when the reply is CER, and RGB 146,205,220 shows up in both decimal and hex. I plan to use Define.CTRL_VER_SUPPORTED, Define.CTRL_VER_PRE, Define.CTRL_MODEL_PRE, Define.VER_LABEL and Define.COLOR_CHECK_R/G/B everywhere. That keeps all the checks tied to one value rather than just adding comments reminding people to update them all.

The constants have to hold exactly the old values, "1.20", "1.10" and "Ver " with its trailing space, or the comparisons and labels will drift. I still need to look for any leftover literals. A test should pin the old behaviour: 1.10 disables forced stop and shows the previous-version caption, 1.20 shows "Ver 1.20", and FORCED_STOP is written only at or above 1.20.